The maintenance step that copies a number from each product's note description into `vat_ostatniej_zmiany` on `tw_Towar` does not update each product from its own note. Every product ends up with a value from an arbitrary note. Each product should instead take the number only from the note linked to it by id. Products without such a note, or whose number is 0 or less, should keep their current value.

The statement updates `dbo.tw_Towar`, but its FROM clause lists only `k2_Uwagi u` left joined to `dbo.k2_grt`. Nothing ties the target table to those rows. In SQL Server that makes the target effectively cross-joined with every note of `xxx_GIDType = 16`. So all product rows are assigned whichever joined row the engine happens to pick, not the note that belongs to the product. The fix is to name `dbo.tw_Towar` in the FROM clause and inner join `k2_Uwagi` on `u.xxx_Id = tw_Id`. Each product then correlates only with its own notes, and products with no note drop out of the update entirely, which is what the comment's "keeps the old value" intent suggests. I am keeping the existing left join to `k2_grt` on `gt.grt_Id = u.xxx_Id` as it is. Its join key is unclear to me, but changing it is outside this fix.

Edge cases: if no `k2_grt` row matches, `grt_Opis` is null, the cast yields null, and the CASE falls to the else branch, so the old value stays. Non-numeric leftovers still make the cast fail, as the comment already warns. If a product has several type-16 notes, the chosen value is still nondeterministic, so that probably needs a look. A test should check that two products with different notes receive their own distinct values, and that a product without a note keeps its value.